The avatar viewer is fragile in two ways. First, when the avatar is refreshed while an earlier load is still running, a second LoadAvatarView coroutine starts alongside the first. Both then write into the same sprites and counters, which gives flicker and wrong parts. Second, some avatar setups leave the back-layer renderers unassigned (for example the "b"-prefixed hat, glasses, tops, bottoms, skirt and hair pieces, and the back hood). Clearing an empty slot on one of those views throws a null reference and aborts the load. The viewer should refresh cleanly and tolerate missing back layers.

The refresh method ends by starting the loading coroutine by its string name, "LoadAvatarView", and a comment notes this is done so StopCoroutine("LoadAvatarView") can stop it. Nothing in this path actually stops a previous run first. If the avatar is refreshed again before the earlier load finishes, two instances of the coroutine run on the same MonoBehaviour. They interleave their writes to the same sprite slots and to loadCount, so the final picture depends on which one yields last. The fix is to call StopCoroutine("LoadAvatarView") right before StartCoroutine("LoadAvatarView"). Because the start is by name, the stop-by-name form matches it. I could instead keep a Coroutine handle or add an "is loading" flag, but the name-based pair is already the convention the comment describes, and it needs no new state.

The second problem is inside the coroutine's part-by-part branches. For each part, the else branch clears both the front renderer and its back counterpart. These pairs are hat/bhat, glass/bglass, topsL/R/C/B with btopsL/R/C/B, btmsL/R/C with bbtmsL/R/C, and skirt/bskirt. The back counterpart is dereferenced unconditionally. The hood branch does the same: it disables bfrontHair and bbackHair when a hood is present, and it clears hoodBB when none is present. The code right after that already wraps bfrontHair in a null check, which tells me the back layer is treated as optional elsewhere. When one of these fields is not wired up, the coroutine throws, stops mid-load, and loadCount never reaches its target.

I'll guard each back-layer access with a null check. The front renderers stay unguarded, and loadCount += 2 still runs unconditionally, so the counting logic is unchanged. The count assumes two slots per part whether or not the back one exists. That matches whatever completion threshold the coroutine checks, so I shouldn't change it. I'm only touching the else/clear branches and the hood-on hair disabling. The "present" branches call SetSprite with the back renderers, and I still need to check whether SetSprite tolerates a null target. If it doesn't, those branches will throw in the same configurations, and they should get the same treatment. In the hood-on branch, SetSprite(this.hoodBB, ...) is one such call that I am leaving as it is.

I'm not making the front renderers optional. The front layer is what the viewer exists to show, so a missing front reference is a real setup error, and hiding it would mask misconfiguration.

Edge cases: stopping the coroutine mid-load may leave some sprites from the old avatar and some from the new one until the new run overwrites them. Since every part branch either sets or clears its slots, the new run should cover all of them. Any state the old run was accumulating, such as loadCount, needs a look to confirm it is reset at the start of LoadAvatarView rather than carried over. Also, any asset bundle or bindAsset handle the old run opened may not be released if it is stopped at a yield, which is worth checking.

For tests, I want two things pinned down. One: triggering a refresh twice in quick succession ends with exactly one running loader and the second avatar's parts displayed. Two: a viewer with all back-layer fields left null can load an avatar that lacks hat, glasses, tops, bottoms, skirt and hood without throwing, and still reaches completion.